Code in the transforms builds ParameterDeclaration nodes through a positional constructor that takes a type, a name and sometimes a modifier. That constructor is going away. Every place that creates a parameter node should use object initializers that set Type, Name and, where used, ParameterModifier. The resulting AST must stay exactly the same.

In this file, the synthesized equality method takes a single parameter built as new ParameterDeclaration(SystemObject(), AssignmentMethodParameterName). The assignment method takes a single parameter built the same way, with typeDeclaration.Reference() as its type. Both depend on the positional constructor. The constructor is being removed, or at least is no longer the intended way to build these nodes, so each call needs to switch to setting Type and Name through an object initializer. The method names, return types and modifiers stay as they are.

The same rewrite has to happen in every transform that creates parameters. That covers the generic-instance parameters, the enum ValueOf and constructor parameters, the setter "value" parameters, and ParameterDeclarationFor, which still chains WithAnnotation after the initializer. The one call that passed ReferenceKind.None must now set ParameterModifier explicitly, so that value is kept. I'm assuming the initializer produces the same node the constructor did. That should be checked, especially for any default modifier. A test should confirm that the generated Equals and assignment methods still emit the same parameter name and type.